When a user has sub-branches, the branch filter clause comes out as broken SQL. From the second branch code on, the column-name text is repeated inside the IN list, so those queries fail. The filter should list every sub-branch code correctly. Separately, adding the ref-cursor output should not require naming the cursor when the default name applies.

The branch filter method returns an equality clause when LDClassLib.gaSubbranchho is null. Otherwise it builds an IN list with string.Join. The separator it uses is "','" + TableString + ".BRANCH_CODE IN('". So with two or more codes the output looks like (T.BRANCH_CODE IN ('A','T.BRANCH_CODE IN('B')). That fragment is nonsense inside the IN list. With a single code the bug is invisible, which probably explains why it survived. Joining on plain "','" gives (T.BRANCH_CODE IN ('A','B')), which is what the format string already expects. I'm not wrapping each value in its own clause, because the IN form is simpler and is clearly what the format string intends. Value quoting and an empty array stay as they are. A test should pin down the two-code output exactly, the single-code output, and the null-array equality form.

I'm also adding an AddCursor overload that takes only the command and passes DALHelper.strOutputCursor. Callers that use the default cursor name then don't repeat it. Which existing call sites can switch still needs a look.